The compatibility overload of ValidateUUTRespMsg, which accepts the alternative parameter names callers use, does not build cleanly because its test-result and message parameters are written as nullable reference types. It should compile and forward to the main method exactly as before.

This overload maps alternative names onto the main ValidateUUTRespMsg. InitMsg or msgType gives the initial message, and RespMsg or exepctedMsgType gives the response. valOneTestResult or testResult gives the test result, and respPDMsg or recPDMsg gives the message. The problem is that TestCaseHelper.PDTestResult and PDMessage carry a `?` suffix as if they were value types. They are probably classes. Depending on the language version and nullable context, that is a hard error or at least a warning, so the suffix does not belong there. MsgType is used with GetValueOrDefault, so it is a value type and its `?` stays.

I will drop the `?` only on the four reference-type parameters. They still default to null, and `??` and the casts behave the same. I am not switching on nullable annotations project-wide, because that would touch far more code than this one problem. The same pattern appears in the other alias overloads, and each gets the same treatment: reference types lose the suffix, and bool, double, int and enum parameters keep it. Whether these overloads ever collide with the primary ones during overload resolution still needs a look. A test should confirm the project builds. It should also confirm that calls using msgType, testResult and recPDMsg reach the main method with the same values as calls using the primary names.